The gameplay scene's opening and controls are broken. A fresh start should fly the camera along the four intro paths in order, then hand it to the follow camera before the hero runs. After a revive, the camera should follow the hero at once. Swipes should steer the hero, and a swipe that begins with a tap must still move it. The on-screen jump button only plays the jump animation; it should jump exactly as a tap does. After a move into the left lane, the hero's recorded lane should be Left, not Right.

Today `Reset` always sets `startCameraFollow` to false. Before this change, the per-frame loop in `UpdateAction` goes straight to the `finalStrip` check and the normal run branch. It never calls `doIntro1` or `doIntro2`, even though `GameAttribute` carries `intro1Start` and `intro2Start` flags. Anything waiting on `startCameraFollow` therefore waits for nothing that the loop drives before the final strip. I still need to check whether any other place expects to call the intros. In the same loop, the tap and button checks run, but swipes are not read there. `jumpButControll` calls `jumpAnim` directly, so the button plays an animation without making the hero leave the ground. Separately, a branch that settles the hero into the left lane assigns `Position.Right` to `positionStand`. That is probably a copy slip, and it leaves the lane bookkeeping wrong for the next move.

I'll drive the intros from inside `UpdateAction`, ahead of everything else, as an if / else-if chain. That way the hero does nothing while they play. This matters because the intros reuse the hero's turn fields, such as `turnPathCnt`. While `intro1Start` is set, I call `doIntro1`. Each time it reports done, I re-arm `doIntro1Init` and step `turnPathCnt` modulo 4. I keep `intro1Start` on while the count is still above zero, so paths 0 through 3 play in turn. After that, `doIntro2` runs until `doIntro2Done` clears `intro2Start`. The intro state (both init flags, `doIntro2Done`, `tmcount`) is reset at the top of `UpdateAction`. Since `Reset` stops all coroutines before `WaitStart` starts a new one, each start begins from path 0, and `doIntro2` runs its full 0.75 s. A separate coroutine for the intros would duplicate that bookkeeping, so I avoid it.

A revive should skip the intros. So `Reset` sets `startCameraFollow` from `relifeEnabled`. The intro flags presumably get cleared on that path elsewhere, which I need to confirm. For input, I call `TouchInput` after the tap handling. A swipe's first press registers as a tap, which jumps and would otherwise consume `activeInput`. Reading swipes afterwards re-arms it so the swipe's lane move still lands. The jump button will set `upButClick` instead, so the loop does the jump and its animation through the same path as a tap.

Tests should load the scene and check several things. The camera should pass each of the four path endpoints in order, with the intro music playing, and then hand over to follow with the run music. That should happen within roughly 10 to 12 seconds. After a revive, `startCameraFollow` should be true immediately. A swipe should change lane, and the jump button should raise the hero. Moving left should leave the hero recorded in the Left lane.